The player list controller is hard to read because its locals and one field have generic names that say nothing about their purpose: a string called text, an array alias for tempList, an int called num, a field called value, and a GameObject called gameObject that shadows the component's own property. Anyone working on the lineup display, opponent uniform selection or highlighter loop has to trace each variable to understand it. I want these renamed to describe what they hold, with behaviour left exactly as it is, so the class is easier to maintain and review.

In Start, a string named text accumulates team lineups. The first pass joins entries with "\n" and the second with " \n", and the result goes into Team1LineUp and Team2LineUp. Each loop reads tempList through a local array alias that checkTeamMembers has just populated. After that, an int named num is drawn from Random.Range(1, 13) until it differs from GameConstants.getUniformNumber(). It then feeds checkTeamMembers, RandomOpponentShirt and the opponent texture path. The coroutine increments a private int field named value and keeps cycling while it is at most 10. Later, a local GameObject named gameObject holds the result of FindGameObjectWithTag("UI").

Nothing here is broken. The names are the problem. "text" sits right next to Text components, "num" hides that it is the opponent's uniform index, "value" hides that it counts highlighter moves, and "gameObject" shadows MonoBehaviour.gameObject, which invites mistakes. I'll rename them to lineUp, opponentUniform, highlighterMoves and ui.

I'm also dropping the array alias and indexing tempList directly. The alias was taken after each checkTeamMembers call and nothing reassigns tempList inside the loops, so iterating the field gives the same result. This is only safe if checkTeamMembers is the only thing that writes tempList during Start, and that is a single-threaded Unity callback, so it holds. The separators, the random range bounds, the do-while condition and the <= 10 threshold all stay exactly as they are. A bigger cleanup is tempting, such as reusing ui instead of calling FindGameObjectWithTag a second time, or switching to string.Join. I'm leaving those out so this stays a pure rename that is easy to review.

value and highlighterMoves are private fields, so nothing else in the project can reference them by name. Unity also doesn't serialize private fields without an attribute, so renaming this one loses no scene data. The public fields tempList and highlighter keep their names. A test, or a manual play-through, should pin down the following: Team1LineUp and Team2LineUp show the same text with the same separators; the opponent uniform never equals the player's and still sets RandomOpponentShirt; the highlighter still stops after the same number of cycles; and the UI state change still fires when the UI-tagged object exists.